Livestock won at the auction is announced as "sent to your Barn", but there is no way for the player to reach the barn and see it. The home zone's creature holder exists, yet the farm has no barn door, the home zone has no barn floor or arrival spot, and there is no way back out to the farm. The player should be able to walk from town onto the farm and through a barn door. Inside, they should find the animal they won standing on solid ground, click it to make it follow, and leave again onto the farm.

At the moment the creatures setup does only one thing for the barn. It points inv.CreaturesInSceneRef_ForPlayerHomeZone at the "Creatures In Scene" holder of zone 200, so auctioned livestock gets parented there. Nothing else exists. There is no clickable door on the farm (zone 0). V3Location_SpawnInsidePlayerBarn and V3Location_InFarmNearBarnExit are never set, zone 200 has no floor under where animals stand, and there is no exit back. A won calf lands in a place the player cannot get to, and without ground it probably would not stay put.

I'll move that assignment into a small Barn(inv) method alongside AnimalStore, and give it the missing pieces. The barn's interior sits in the home zone beside the house's rooms, in the x 105 to 150 span where livestock is fed overnight. Livestock won at the auction stands around (126.6, 8.3). I set the spawn inside to (126.6, 10, 5.8), which is 2.5 south of where animals called in wander to, so the player does not arrive on top of the animal. A Ground of 45 by 22 centred at (127.5, 9.5, 7.5) covers that span. On the farm, a "Barn - Door" clickable goes at (81.5, 10.75, 39), east of the house's door, and the farm-side arrival point is 3 in front of it at z 36. An Exit back to the farm sits 6 south of the barn spawn, using variation 5. I'm reusing the existing Ground, Clickable and Exit helpers rather than building bespoke objects, so the barn behaves like the other zone transitions. The summary comment on Creatures should also mention the barn.

One edge case is that the exit must not overlap the spawn, or the player would bounce straight back out; 6 units south should be enough. The door's name matters because tests address it by path as Zones/Farm Zone/Barn - Door. The auction house's "To Town" warp is also being raised from y -2 to 0 relative to the spot, probably so the walk out toward the barn starts on the ground.

A test should win a male calf at the auction with seeded randomness, walk out of the auction house through town to the Junction and onto the farm, and click the barn door. It should assert "Calf was sent to your Barn." and "Discovered Your Barn.", that the current zone is 200, and that the calf's parent chain is Player Home Zone at x roughly 125–127. Clicking the calf should then make it follow, with its parent becoming petsReference, and no exceptions should appear.